In the cliff-root attachment code, the loop that counts existing cliff-root bundles names its variable `art`, which probably clashes with or reads as another local of the same name. Rename it to something clearer without changing behaviour: still count bundles including inactive ones, still cap at two.

Right now the method checks for steep owned cliff contact. It then walks every OathfallNativeLandmarkArt under `geometry`, inactive ones included, and counts those whose name starts with "OathfallNativeCliffRoots-" using an ordinal comparison. If that count is two or more, it throws "Two cliff-root bundle budget exhausted". The count also becomes the suffix for the new bundle. The loop variable is called `art`. That name is generic, and it probably collides with, or is easily confused with, an `art` local elsewhere in the enclosing method, since the surface-art builder uses `art` for its component. I still need to check the rest of this method to confirm whether that is a real C# scope clash or only a readability problem.

I'm renaming the variable to `bundle` rather than renaming whatever it might collide with. The loop is the smallest, most local scope, and `bundle` matches the comments and the exception message. The logic stays exactly the same: the prefix, StringComparison.Ordinal, the inactive flag and the `>= 2` budget. A test should confirm that a third attach still throws and that the suffix numbering is unchanged.